The office camera's shake does not work well: the shake and the component that positions the office camera both act on the same camera object. After the accountant closes the sheet, the view should visibly shake and then settle back where it was.

Today the office camera is created under Office at (0, 1, -2). Three things sit on that same GameObject: the Camera, CameraShake and ExcelSceneCamera. ExcelSceneCamera is tied to the CameraSpot transform through SinglePlayerCameraPositionAndRotation. So two components drive one transform. Whichever writes last probably wins. The shake either gets overwritten, or it treats a position the other component set as its base and drifts from rest. I want the two concerns on separate transforms. CameraShake goes on its own "OfficeCameraRig" object at the office origin, still with the linear falling ProgressCurve. The camera becomes a child of that rig and keeps its local offset, and ExcelSceneCamera stays on the camera. The rig's offset then carries the camera along. I could instead make ExcelSceneCamera add the shake offset itself, but that couples two unrelated components.

A few things still need a look. If ExcelSceneCamera writes world position every frame, it could cancel the parent's motion again. Also, anything that looks up CameraShake on the camera object would now miss it. A test should find "OfficeCamera" and check that its position is unchanged just after Close. Shortly after, it should have moved, showing the shake displaces the camera.